The channel 4 Tx power alarm/warning flags are decoded from the wrong bits: its entry reads bits 3 and 4 of byte 0x0E, while every other channel reads a 7..4 or 3..0 pair. Channel 4 should show its own Tx power alarms and warnings, without picking up channel 3's bits.

The channel tables follow a fixed layout. Odd channels (ch1, ch3) use bits 0x07 to 0x04 of their byte and even channels (ch2) use 0x03 to 0x00. Channel 1 and 2 share 0x0D, channel 3 and 4 share 0x0E, and the Rx entries follow the same scheme. TxPwrAlarmWarnin_ch4 is { 0x0E, 0x03, 0x04 }, so its range probably runs upward into bit 4, which belongs to channel 3's nibble, and it leaves out bits 0 to 2. Its own doc comment already notes that it breaks the pattern. I suspect a typo, not a deliberate exception.

I am fixing the entry to { 0x0E, 0x03, 0x00 } and dropping the comment, because that note would no longer be true. I am not adding special handling in the decoding code. That would keep a wrong table in place. A test should set only bits 3..0 of byte 0x0E and check that channel 4's Tx flags light up while channel 3's stay clear. It should also do the reverse, setting only bits 7..4.